BuildSinglePolygon builds the exterior ring twice: once to check whether it is empty and again when constructing the polygon. Building hands the builder's points over to the ring, so the second build can produce a wrong or empty exterior ring. The polygon should get the ring that passed the check.

Right now BuildSinglePolygon calls ExRing.BuildRing() to test for null and returns null when the exterior ring is empty, even if interior rings hold points. Then it calls ExRing.BuildRing() again when constructing the DSinglePolygon. The comment there already notes the double build and that the first result is not reused. Because building hands the builder's points over to the ring, the second call probably works on a builder that has already been emptied. That would give a null or empty exterior ring even though the check passed.

The fix is to build once, keep the result in a local, test it for null, and pass that same instance to the constructor. I'll update the leading comment to explain why the ring is built only once, and drop the stale remark about the double build. The interior-ring handling stays as it is. A test should build a polygon with a non-empty exterior ring and check that the resulting polygon's exterior ring has the supplied points. It should also confirm that an empty exterior ring with populated interior rings still yields null.